The comments in this zone's IsAnyDataActive use the word "pelrimex" where they mean the input property IDs. Nobody can tell what it means, and it makes the warning about keeping the ID list complete harder to follow. The comments should read plainly as IDs and stay consistent with the rest of the codebase, which is being cleaned up the same way.

IsAnyDataActive goes through a hard-coded InputPropertId array holding 278 through 355 and returns true at the first ID for which mConnection.IsActive reports true. Otherwise it returns false. The comments above the array and before the final return describe this. One of them carries a maintenance warning: a property added to the zone needs its ID in the list, or the zone can be reported inactive while that input is active. Both comments use "pelrimex", an unclear word that stands where "IDs" belongs. A reader hitting it could miss the point of the warning.

The fix is a comment-only swap of "pelrimex" for "IDs", keeping the sentences and grammar otherwise intact ("none of the listed IDs is active"). The same term is being replaced across other view-model zones, drawing helpers and an enum elsewhere. I'll probably search the project for remaining case variants of the word. I won't touch the array or the loop, because behaviour must not change. Nothing executable moves, so no new test is needed beyond the project still building.